Controller and model files across the project have piled up `using` directives that nothing in them references anymore. This is noise for readers and IDE warnings, and it hides real dependencies. The wanted outcome is files that import only the namespaces they actually use, with behaviour unchanged.

This controller file, in namespace `QuestionnaireStudioPro.Controllers`, imports `Zenmeza.QuestionnaireStudioPro.Models.Helpers`, `QuestionnaireStudioPro.Helpers.Extensions` and `QuestionnaireStudioPro.Services.Client`. As far as I can tell, nothing in the class uses types or extension methods from them. I am dropping those three and keeping the rest: ModelHelpers, Models, the ASP.NET Core, EF Core and caching namespaces, AppSettings and Serilog. Many other controllers, model helpers and models get the same cleanup.

Extension-method namespaces are the main risk. An unused-looking `using` can be what brings a `.Something()` call into scope, so before removing `Helpers.Extensions` I check that no call in the file resolves through it. I also look for ambiguous type names that one of the removed namespaces may have been settling. Behaviour does not change, so no new test is needed. The real check is that the solution builds cleanly and the existing tests still pass.